Code that asks the access-control User class about permissions does not build. The pages name the action ids as User.TipoPermissao.Visualizar and similar, call GetIdsAllowed with only a module id and expect "view" to be used, and read the answer of CheckPermissionRestrict by several names: permissao and restrito, PossuiPermissao, HasPermission, PossuiRestricao, HasRestrict, or Item1 and Item2. Existing code that deconstructs that answer into two booleans must keep working. Logout and the redirect after it also refer to names that may not resolve in this library. Everything should compile with the behaviour unchanged.

Today CheckPermissionRestrict returns a named tuple (permissao, restrito). It reads perm_permissao and perm_restrito from the first matching row of the cached permission table, or gives (false, false) when there is no row. GetIdsAllowed needs both a module id and an action id. The action ids have no names in this class, so callers write raw numbers or names that are not defined here. Logout sets Common.Reg.CacheFotosCompleto and assigns App.Current.MainPage. Common.Reg and App are probably defined outside this library, or under other names, while Reg is used unqualified a few lines above.

The callers disagree about how to read the permission answer. Some deconstruct it, some use the tuple element names, some use Item1 and Item2, and others use PossuiPermissao, HasPermission, PossuiRestricao or HasRestrict. A tuple can't carry those extra names, and rewriting every page is a larger change than I want. So I'm replacing the tuple with a small struct. It keeps public fields named permissao and restrito, so member access by those names still compiles. It adds a Deconstruct with the same two outputs, so var (permissao, restrito) = await ... still works. The alias properties are read-only views over those two fields, so they can never disagree. An implicit conversion to a tuple alone would not supply the alias names, so the struct has to expose them itself.

The edge case I need to check is code that treats the result as an actual ValueTuple. That includes assigning it to a (bool, bool) variable, comparing it with == against a tuple literal, or passing it where a tuple is expected. None of those work with a struct that only offers Deconstruct, so I'll search the callers before finishing. The no-row path must still return false for both flags.

For the action ids I'm adding a nested static class of int constants: Acessar 1, Visualizar 2, Inserir 3, Alterar 4, Excluir 5. These match the numbering the other modules use, including the NivelAcesso enum elsewhere. Constants rather than an enum keep them assignable to the int parameters with no cast. GetIdsAllowed gets acaoId defaulting to 2, so one-argument calls ask about "view". In Logout I'm using the unqualified Reg that the surrounding lines already use. I'm switching to Application.Current, which is the same running instance, so the page swap behaves as before. ClearCache still runs on logout.

A test should pin down four things. CheckPermissionRestrict should return (true, true), (true, false) and so on straight from the row. It should return false and false when no row matches. Every alias property and the deconstructed values should agree with the two fields. GetIdsAllowed(m) should return the same string as GetIdsAllowed(m, 2).